The sample SID and its tests cover only a narrow slice of the format. Nothing checks a fixed-point value or a two-part time value. Nothing checks nested namespaces, constants, lookup tables or event-status blocks. Because of that, regressions in those areas go unnoticed. I want the sample to gain a signed fractional gain setting and a last-service record, and I want the loader tests to confirm several things: qualified names inside namespaces, constant values and units, lookup-table wiring, and event-status handles, attributes, events and commands. Users rely on these parts of real SID files, so the tests should protect them.

The loader tests check the shared sample document from `Load()` against fixed expectations. That sample reports 14 parameter descriptors, and `ListsEveryDefinition` compares against a sorted list of exactly those names. Other tests read the same sample, including the byte-conversion test cases and the example program. I am adding two parameters to it: "Gain", which holds a value such as -1.25, and "Last Service", which holds a pair such as "1714566600 250". Every expectation that counts or lists the sample's contents has to move with them.

The count goes from 14 to 16. In the sorted name list, "Gain" and "Last Service" fall between "Flow Rate" and "Operating Mode". I am inserting the two names and re-wrapping the literal array, not reordering it. `ReadsSettingsNonVolatileSecurityAndXcpPolicy` compares `sid.Settings` as an equivalent set. "Gain" is a tunable value, so it joins that set. "Last Service" is a recorded fact about the pump, not something an operator sets, so it stays out. If the sample marks it differently, the settings assertion will catch it.

The byte tables elsewhere pin down the wire form of both new parameters. "Gain" at -1.25 is four bytes, FF FE C0 00 with the most significant byte first, which reads as a 16.16 fixed-point encoding. "Last Service" is two 32-bit fields: the seconds value and then 250. I mention these only so that the descriptors in the sample match those bytes. This file asserts names and counts, not encodings.

The larger gap is that nothing exercises namespaces, constants, lookup tables or event-status definitions. I could add them to the big sample, but that would inflate every count and list again and tie unrelated tests together. A cleaner option is to splice a fragment into `MinimalSid` just before the "Kept" data item and load it with `FromText`. The fragment holds an outer "Drive" namespace containing a constant "Poles" and an inner "Curve" namespace with a scalar input and two arrays. After that come a lookup table that refers to those items by dotted names, and an event-status block with four handles, two declared attributes and two events. This keeps the new test self-contained.

The test should establish several things. Namespaced items come out with fully qualified names such as "Drive.Curve.Input". The constant is reachable through `ConstantDescriptors` with value 4 and units "poles", and it does not appear among the parameters. The arrays go to `ArrayDescriptors`, not `ParameterDescriptors`, so the parameter list is just "Also Kept", "Drive.Curve.Input" and "Kept". The lookup table, keyed by its output array, resolves one index array, "Drive.Curve.Points", and one input, "Drive.Curve.Input".

For the event status, the four handles should map to the `ServlinkHandle` of the main, state, command and selector communication properties in that order. The attribute list should begin with implicit "ID" and "Event" entries ahead of the declared "Severity" and "Count". There should be two events, and the implicit commands should be "Reset" and "Reset All". If those implicit names differ in the descriptor code, I need to check there before fixing the expectation. Around this test, the other work includes updating the sample SID file itself, adding the new conversion cases and example lines for the two parameters, correcting the UTF-16 big-endian expectations, and having communication properties write their XCP address.